The test project has two separate copies of the helper that presses a component's canvas button. One lives in the calibration-mapping tests and the other in another test class, and they are written slightly differently. There should be one shared way for any test to click a component, so the copies cannot drift apart.

Today CalibrateMappingTests carries an internal static Click(IGH_DocumentObject). It lays out the attributes and aims at the horizontal centre, 11 units above the bottom of the bounds. Then it sends a left mouse down and a mouse up through a fresh GH_Canvas. A second test class has a private Click(IGH_Component) that does the same with inline expressions, and it creates a separate canvas for each event. I'll move the IGH_DocumentObject version into the shared test-host helpers, next to Item and Items, and make it public. That type also covers components, so both callers can use it through the existing `using static Beltelor.Tests.GhTestHost`.

The helper file needs the System.Drawing, Grasshopper.GUI and Grasshopper.GUI.Canvas usings. The two test files can drop those usings, plus Grasshopper.Kernel where nothing else needs it. The second copy made two canvases. The behaviour should still hold with one, but that is worth confirming. Existing tests that press the button should pass unchanged. While in the calibration test, I'll also assert the loaded mapping's tier 2 and EmpiricalCalibration provenance, since the standalone YAML round-trip test is going away.